The message metaclasses in Elrevia.Vcl.Messages, such as TWMGetText, derive from a TWMNoParams nested metaclass with the unclear name `ja`, and take their parent from a member called `aib`. Those names mean nothing to readers or to derived code. The parent metaclass and its shared instance should have descriptive, consistent names across all message types.

Right now MetaTWMGetText inherits from TWMNoParams.ja, and its constructor sets FClassParent to TWMNoParams.ja.aib. The same pattern repeats in many sibling message classes: TWMKey, TWMPosition, TWMPaint, TWMSetFocus, TWMGetMinMaxInfo and others. Nothing about `ja` or `aib` tells you that they are the TWMNoParams metaclass and its singleton instance. Those two are exactly what FClassParent needs to point at to keep the class-parent chain intact.

The names follow the convention most of the derived classes already use, where each has a `Meta<Type>` nested class with a static `Instance`. So the parent becomes TWMNoParams.MetaTWMNoParams and its instance becomes MetaTWMNoParams.Instance. This is a pure rename, and every subclass reference has to move with it, or the build breaks. TWMNoParams itself also has to rename its nested class and field. That file still needs a look to confirm that the static instance is initialised before any subclass constructor reads it. A test should check that FClassParent for each message metaclass still resolves to the TWMNoParams metaclass instance.